The UI tests for the management app only check that the main window opens each screen, and that a department typed into its screen is saved. Include, search, edit and delete through the screens themselves are never exercised for departments, scales (balanças) or news (notícias), and saving the store list is not covered either. Several screens misbehave when driven this way or opened from the main menu. The suite should walk these screens end to end, checking the database or the stores file after each step, so that regressions in the real screen code surface.

Today the department test fills a new record, calls the code field's validation by reflection, saves, and then checks the search through the `Departamento` object taken from the form. That checks the data layer, not the screen. I want each CRUD screen driven the way a user drives it. Start a new record, then cancel it. Put a code in `txtPesquisa` and run `btnProcurar_Click`. Send a keypress so the navigation bar goes into edit mode, then save. Delete through the bar's `btnExcluir_Click`. After saving and deleting I assert against `banco.Consulta`. The reflection call already appears once and will appear many more times, so I'll move it into a small private helper that passes a null sender and the given event args.

Deleting opens confirmation boxes that would block a test. A WinForms timer that ticks every 200 ms during the action and sets `DialogResult` on the topmost modal form answers them. The department screen expects OK and the others expect Yes, so the answer is a parameter. The department delete also removes linked records first, and the row may not be gone as soon as the click handler returns. So I'll poll the query, pumping messages, until it returns the expected value, with a bounded number of tries.

Writing the scale test exposes a real bug. `FBalanca_OnDadoAtualizado` puts the `Sequencial` identity into `txtCodigo`, but the key is `BAL_CODIGO`. After a search the screen shows the wrong code and would save under it, so the handler must show `FBalanca.Codigo`. The scale test has to create a department first and select it in `cbDepto`. The news test has to pick the footer type in `cbTipoNoticia`, because the full-screen type asks for a background image. The tests also need a folder to exist that normally comes with the install, the one for poster (cartaz) templates. I'll create it in the shared setup after `MidiaLibHelper.Instanciar()`.

For the main-window test, some menu entries build screens that need state set before they open. Associating items needs a price table, the music screen needs a list, and the synoptic needs a player IP. In the main window these should get the first price table, with an empty item list if it has none, an empty music list, and the IP of the first MIT player or an empty string. `frAtualizaArquivos` can be closed before `atualizaMidias` exists, so its `FormClosed` needs a null-conditional Dispose. Closing with `Close()` also fails under Mono, which validates every field first. The required empty code on `frCadMidias` would cancel the close. Setting `DialogResult` closes a dialog the way Windows does. I'll also raise the closing timer to 1500 ms so each screen finishes its opening work first; `frAtualizaArquivos` starts syncing after a second.

For the stores configuration I'll add a row, type code 2 through the editing control, and set the name and connection string. The connection string points at a different catalog. Then I save and reload with `Lojas.CarregaArquivoCFGLojas`. One edge case: with EditOnEnter, the current cell can enter edit mode before the loaded code arrives, and the editor then writes back an empty code. The form should call `dgLojas.RefreshEdit()` after filling the grid. The test overwrites the shared stores file, so it must restore the original bytes in a `finally`.

The assertions should pin down several things. Codes get zero-padded on save and on search ('05', '000007'). Edits reach the right columns. Deletes leave a count of zero. The reloaded store list has codes 1 and 2, the name "Loja 2", the new catalog in its connection string, and the global store still in place.